The loans page carries leftover demo code in its code-behind. Tapping an account's CLABE opens a receipt filled with invented customer data (a made-up name, RFC, branch and amount), and a second tap handler opens the digital-banking loan popup. Both push popups through the global Mopups singleton, and back on the loan popup closes whatever popup is on top. The page also keeps fields it never uses. The page should stop showing fabricated receipts and stop driving popups from code-behind, so that popup handling follows the injected popup navigation the rest of the app is moving to.

Right now PrestamosPage does a lot in its code-behind. The constructor calls InitializeComponent, gives the top-menu parameters their close action (EventCloseWindow), and hides the system back button and navigation bar. The class also holds a set of fields: a MopupService reference, an ObservableCollection of Prestamos, an IDOK success code, Parametros, Respuestas, and the Params for the top menu. The only field read anywhere in the class is _param. The popupService field is never used, because both tap handlers call MopupService.Instance directly.

The two tap handlers are the real problem. TapGestureRecognizer_SelectedClabe builds a DatosComprobante from hardcoded values and pushes a PopupComprobanteTransMisCuentasV2, so any user who taps it gets a receipt that is not theirs. TapGestureRecognizer_SelectedClabe2 pushes PopupPrestamoBancaDigital and wires back to MopupService.Instance.PopAsync(). That pops whatever sits on top of the Mopups stack, which is the right popup only while nothing has been pushed above it. Neither handler is something I want to keep. The new view models in the project take an IPopupNavigation through their constructors and close through it, and that is the direction I want this page to go.

I could rewrite the handlers to resolve IPopupNavigation and feed real data. But the page has no service to fetch a real receipt, and its other fields show that wiring was never finished. So I'm removing the handlers and the unused state rather than patching them. Real receipt display belongs in a view model that loads data from the server, the way ComprobanteViewModel now does, and not in code-behind with fixed literals.

I'm keeping the item template that builds the account card and wraps it in a ViewCell, because list templates expect a Cell. That code uses Microsoft.Maui.Controls.Shapes, so that using stays and all the other usings go. Removing the constructor also removes the InitializeComponent call, the ParamEvent assignment and the hidden navigation bar. I still need to check how the page is built and shown now: whether another part of the partial class, or whatever hosts this page, still calls InitializeComponent, and whether the navigation bar reappearing matters where the page is used. I also need to check that the top menu on this page no longer expects _param, and what EventCloseWindow was, since it is no longer referenced from here.

The XAML for this page probably binds tap recognizers to TapGestureRecognizer_SelectedClabe and TapGestureRecognizer_SelectedClabe2. Those bindings have to be removed or redirected, or XAML compilation will fail on the missing handlers. Any other code that constructs PrestamosPage, or pushes the two popups expecting this page to do it, needs a look too.

For verification, the project must build with no XAML references left to the removed handlers. The page should show no receipt made from sample data. The account card template should still return a ViewCell wrapping the card. Where popups are opened from the new view models, a test should confirm that closing one goes through the injected IPopupNavigation. It should also check what happens when a second popup sits above the first, since that case is what the old PopAsync handling got wrong.